The first-run tutorial does almost nothing. It shows a welcome message and, from level 2, points at the build button until the build menu opens, then stops. New players are never walked through the core loop. The tutorial should instead point at the jobs board, whose orders earn level 2, then guide them through the build menu, planting a soil patch, building a cow house and feeding its cow, the feed mill's queue, and finally the orders. The world arrow also has to bob around wherever the tutorial places it, not around a fixed spot.

Today BuildTutorial creates two stages by hand. "Welcome" is unlocked at level 1 and shows message 2, then enables the game. "Build" is unlocked at level 2, points the HUD arrow at SceneHud.buildButton, waits for the menu to open and then hides the arrow. Nothing covers the jobs board, planting, the cow or the feed mill, although the objective types exist to do so: ShowArrowWorld, CenterCamera, MoveBuildingPlacer, ShowTutorial, CloseMenu, DisableHUD/EnableHUD and OpenOrdersMenu. Building each stage by hand with repeated field assignments does not scale to six stages, so I want a small Stage helper that takes the name, level, building type, arrow point, camera target and a params list of objectives. I also want Objective to default the message ID to 2 and to take an optional tutorialID, because ShowTutorial needs to know which popup (PlaceBuilding or CowFeed) to open. A using alias for TutorialObjective.TutorialObjectiveTypes keeps the stage lines readable.

The world arrow is a problem in its own right. At present arrowWorld is itself the arrow sprite, and BobUpDown is attached directly to it. The tutorial moves arrowWorld to its target, and BobUpDown probably bobs around the transform's own local position, so the two fight over the same transform. I am splitting it: arrowWorld becomes an empty child of the map that the tutorial positions, and a child sprite named "Arrow" carries the BobUpDown and rests at zero on its parent. MotionTests has to follow. It should find the bob with GetComponentInChildren and expect the rest position to be Vector3.zero.

The stages need targets in the world. For the jobs board I take farm's JobBuilding/MapObjects. For the soil patch I place an empty "TutorialSoil" at TileToWorld(6, 15), and for the cow house an empty "TutorialCowHouse" at TileToWorld(23, 14). MoveToLocation puts the building cursor 314 by 145 pixels below and left of its target. So the Build stage's camera target is a "CursorSpot" child of the soil, offset by 314/320 and 145/320 units, which makes the placer land on the soil itself. The CowHouse stage uses its spot as both arrow point and camera target. The camera re-centres there only after the soil's menu closes, which is why CenterCamera comes after Plant finishes.

For edge cases, the Cow and FeedMill stages pass null for both arrowPoint and cameraTarget, yet Cow still calls CenterCamera and ShowArrowWorld. I need to confirm that TutorialManager falls back to the building of the stage's buildingType when these are null. The messages referenced, rows 2 through 7, must exist in the Messages sheet. Every stage after Welcome unlocks at level 2, so the Welcome stage's jobs-board orders are what move the player forward.

Ordering across the other files also matters. When a message or a how-to popup closes, the next objective may immediately open another one. So MessagesManager should hide its box before calling NextMenu and MessageCompleteEvent, and TutorialNextButton should save its key and deactivate its popup before advancing. MessagesManager's second branch also tests animalSide == 1 twice, so the mirrored case for animalSide 2 never runs; that needs fixing. The PlaceBuilding and CowFeed popups gain a hand animation, so the how-to screens actually show the drag.

A test should pin down several things. The world arrow bobs about zero under a parent that can move. The tutorial has six stages in the order Welcome, Build, Plant, CowHouse, Cow, FeedMill, each with the expected building type and level. The Build stage's camera target sits at the soil plus the cursor offset. ShowTutorial objectives carry PlaceBuilding and CowFeed respectively.